The UI-building helpers in the test suites are duplicated and drift apart. One class makes a label with a RectTransform and another without one. One makes a button with no graphic at all. One uses the name Label for reading text back while another uses it for making a label. The progress tests carry their own private set under different names. Every test should build labels, images and buttons, and read a label's text, the same way, as the editor makes them under a canvas, so that a fixture in one suite means the same thing in every other.

Today each test class brings its own small factory for UI objects. In the progress tests, Txt and Img just add a Text or Image to a fresh object with no RectTransform. Btn adds a Button and an Image and assigns it through the image property, and Shown reads a label's text back. The third-person tests have UI, Label, Picture and Text, which do add a RectTransform, and HeroTests has its own UI and Label. Match has a Label with no RectTransform. MenuSettingsTests has a Button with an Image as its target graphic, and the button MatchFlowTests makes has no graphic. EconomyTests has its own Text reader, and UpgradeTests has a Label(string) that reads text instead of making it. The same word means different things from file to file, and the objects differ in ways that could matter to game code that reads rectTransform or a button's graphic.

I want one set on the World base class that every suite derives from. UI makes a RectTransform-backed object. Label and Picture build on it, and Button adds an Image as targetGraphic. Text reads the label's text by object name. Parent defaults to null so the scene-root callers that passed only a name keep working. I take the third-person and menu-settings versions as the model because they already build things the way the editor does, which is the point of these fixtures. I could instead keep the progress-test names Txt, Img and Btn, but they are terser and, unlike Label and Picture, their versions add no RectTransform, so I drop them. The base file needs UnityEngine.UI imported for Text, Image and Button.

Then each suite loses its copy. In the progress tests every Txt becomes Label, every Img becomes Picture, every Btn becomes Button, and every Shown becomes Text, including the method group in the Select over map field names. Spr, Bar and Prefab stay local because nothing shared replaces them. I remove the copies in ThirdPersonTests, HeroTests, MenuSettingsTests, Match, MatchFlowTests, EconomyTests and WorldPropsTests. UpgradeTests has to rename its reader calls to Text. Its old Label(string) would otherwise overload against the inherited Label with a different return type and meaning. TutorialTests keeps its four-argument Button, but its body now calls the two-argument one instead of repeating the construction.

There are a few edge cases. The old Btn set b.image, and the shared Button sets targetGraphic. The progress card reads RewardButton.image back for ImagesButton, so that read probably still has to return the same Image. I should confirm that image on a Button resolves to its target graphic as an Image. MatchFlowTests buttons now carry an Image they never had. That should be harmless, but any test there that counts components or graphics needs a look. Labels and pictures in Match-derived and progress tests now gain a RectTransform. If any game code branched on its absence, behaviour could shift, so those suites must be run.

Naming a method Text, Button or Label on a class that also uses the Text and Button types has to stay unambiguous. In a type position such as GetComponent<Text>() the compiler looks for types, and ThirdPersonTests and MenuSettingsTests already coexisted with methods of those names. One place in the progress tests still reads GameObject.Find("Tip").GetComponent<Text>() directly for the canvas renderer alpha, and that type use is unaffected.

No new test is needed. The existing suites are the check. The map selection, loading tips, stage select, missions, trophies and upgrade timer assertions should all pass unchanged, still reading "Cemetery", "Laboratory", "Require 3", "Loading..." and "Wave 2" through Text. If any suite starts logging errors, the MenuSettings Dispose check and the warning-counting suites will catch a fixture change.